The mount handling in the player class no longer lines up with the entity type the mount is now exposed as, so both places that drive the mount's animation need fixing. Mounted players should still have their actions mirrored on the mount, and ending an action should still return the mount to riding, with no change in behaviour.

Right now UEPlayer copies MountEntity into a local typed as BelraVex.UEEntity in two places. The first is the action path taken when MountID > 0 and the mount is loaded. The second is the block that stops mount actions and sets mountmode to MOUNT_RIDE. In both, the player action goes through GetPlayerToMountAtcion and then GetNPCActionName, and the resulting name is applied to that local. The mount is probably now held as a BelraVex.UEActorEntity. A local typed as the broader UEEntity then either fails to compile or hides the actor-level members the following calls need. I'll type both locals as UEActorEntity to match. A downcast or a var would also work, but the explicit type keeps the surrounding style and makes the expected type clear.

The null check, the IsLoaded check and the early skip when the action maps to ACT_INVALID all stay as they are. Some other files probably need the BelraVex namespace imported, and any remaining UEEntity references still need a check. A test should confirm three things: a mapped action plays on the loaded mount, an unmapped action does nothing, and ending an action leaves the mode at MOUNT_RIDE.